Uploading a setup file to the older ND300- and ND200-series recorders through the admin console does not work reliably. The recorder's setup XML is exchanged without the administrator user name and password that were configured for the recorder. The uploaded file is sent as-is instead of being combined with the setup just read from the device. A request that keeps failing can hang the slot forever instead of timing out. The upload should authenticate, carry the intended settings on top of the device's current setup, and end with a clear error when something fails.

Right now `start_ADN_xmldownload` and `start_ADN_xmlupload` build a `RecComm` from only the address, port, proxy and file path, and start it on a thread. No credentials are handed over. The user name and password are already held per slot in `UserName[c]` and `PassWord[c]`, so I will copy them onto each `RecComm` before its thread starts. `RecComm.Start` only adds an Authorization header when a user name is set, so a slot without one still behaves as it does today.

In `load_upload_data`, the file at `FILEPATH[i] + SetUpNEW_PC[i]` is the one `RecComm` downloaded into. It is converted back from UTF-16, given a checksum, and uploaded. Nothing from the upload file in `SetUpTMP[i]` ever reaches it, so the recorder gets back its own setup. The setting groups of the upload file have to be merged into that downloaded file first. The ND300 family (rec_inf 0 or 1) and the ND200 family (rec_inf 2) have different layouts, so I want one merge step per family, each placed ahead of `FileTransrationFromUTF16`. The existing comment says the checksum must match the bytes sent, so the merge also has to come before the checksum step.

A failed merge should look like the other failures in that block. It sets `m_ether_rec[i].error` to `MakeDllRetCode(ALM_XML_UPLOAD, ERR_XML_FILE)` and returns -2, so callers need no new handling. I could instead let the file upload unmerged and only log a warning. That would silently push the wrong settings, and failing is the better outcome.

The timeout logic in every HTTP state loop is the other problem. When `CheckExe()` reports `EXE_FAIL`, the countdown only advances while `CheckEnd()` equals 9000. Any other end code reloads the full timeout, so a request that fails with a different code is retried forever and the slot never finishes. I will flip the test so the countdown runs while `CheckEnd()` is not 0, and only an ended request (0) reloads the timer. This pattern is copied into eight loops across the download and upload state machines, and all of them have to change together. If even one is missed, that state can still hang. The comment on the first loop needs rewriting to match. I should still check that 0 really is what `CheckEnd()` returns for a finished request in every class used as `tEthe_http_GET_xx`. `RecComm.Start` sets `end_code = 0` on its success path, which fits, but the other request classes probably need a look too.

One smaller fix goes in as well. The temporary check file is built by joining `SharedInstance.DataPath` and `"\\DllLog\\"` as plain strings. If `DataPath` ends with a separator, or if other code relies on `Path` semantics, that string is fragile. I will build it with nested `Path.Combine` calls, producing the same `DllLog\temp_setup_data.$$$` location under the data path.

For tests, I want to pin down four things. First, a slot with a user name sends Basic credentials on both download and upload, and a slot without one sends none. Second, the uploaded file holds the merged settings, and the checksum is computed after the merge. Third, a merge failure leaves the ERR_XML_FILE error on that slot and returns -2 without uploading. Fourth, a request failing with an end code other than 0 or 9000 now reaches the timeout instead of looping forever, and a request that returns 0 still reloads the timer.